The readjustment page has no automated coverage. It calculates and writes torque factors for a wrench per direction and a torque curve for a tester. It also handles the angle factor, the default angle factor and the angle decimals. The switch between the torque and angle pages, and the rules that keep an out-of-date calculation from being written, are untested too. I want end-to-end tests against the simulated device for all of these. They should check what ends up in device memory and which messages the user sees, so regressions in calibration are caught before a device gets bad parameters.

The existing tests drive the real window against a plugged simulated device. Each opens a `Plug` on its own COM port with a device kind, creates a `Window`, waits for `Found()`, and then works through helpers like `Tab`, `Cell`, `Click`, `ClickLater` and `Rig.TakeMessage`. The readjustment tab fits this pattern. I can enter readings into `dgvTorque` or `dgvAngle`, press the calculate and write buttons, and check the result two ways: the grid cells the window fills in, and the bytes in device memory read back through `fix32` and `mem`, which I expect are helpers already in this class. Anything that raises a message box goes through `ClickLater` so the test can collect the text.

Most calibration scenarios start by filling at least one grid column with several readings. Calling `Cell` in a loop each time would be noisy, so I'll add a small static helper that takes a grid name, a column and a list of values and writes them row by row. That keeps each test down to the readings it cares about.

For a wrench (`hctw`, forward) I enter readings 1% high at three points: 40.4, 121.2 and 202. After calculating, row 2 should show a factor of 1.0 and an error of 0.0. Writing should give the success message, 206848 at 0x20 and 204800 at 0x24, and today's date at 0x38 packed as day | month<<5 | (year−2000)<<9. I then switch `cmbDirection` to index 1 and enter negative readings 1% low. The reverse write should leave 202752 at 0x24. Two things are probably worth pinning here: the readings are stored as magnitudes, and each direction gets its own value. I also need the error path. A zero reading in row 1 must produce "row(2) cell(2) value error!" and leave `btnWriteTorque` disabled. The message counts rows and cells from one, so that index mapping belongs in the test.

A tester behaves differently. It should show seven rows, and its curve fit should keep every row's error within ±0.2. After the write, 0x24 should fall in a narrow band around 2020, and 0x20 should no longer hold 40000, which I assume is the simulator's default. I use ranges here because the fit makes exact values fragile. For angle, I fill three columns of `dgvAngle` and calculate. Row 4 should then show a factor of 2.0 with an error within ±0.1. The write should put 2040 at 0x30, and `btnAngleFixP` should set the byte at 0x46 to 0x11.

The default-factor test needs a device whose angle factor is bad. I write 50 to 0x30 directly with `COMMS.accParam2` before opening the tab. Pressing `btnDone` should report "Angle Calibration Parameter abnormal!". After that I re-acquire the device. `btnDefAnlgeK` should report "Default Anlge Parameter Writted" and store 0xD0E6. The misspellings are the real user-facing text, so I assert them exactly as they are.

The last test covers navigation and staleness. `tlpSwitch` should be visible only on `tabReadj` and hidden again on `tabOverLoad`. `rbAngle` and `rbTorque` should move `tabControl1` to index 0 and 1. After a calculation, anything that makes it out of date must disable writing: changing `nudTorqPoints` (the grid then has 5 rows), changing the direction, or starting and cancelling a cell edit. Going back to 3 points should keep the 202 that was already entered. No production code needs to change. These tests only record the behaviour the page already has.